The test suite has several private ways of running raw SQL against the account set. One fixture keeps its own helper that returns rows. Another has a void version that opens a connection and executes without reading anything back. Other fixtures, including the report/form tests, borrow the helper from the stock-bill tests. This scatters one small job across unrelated fixtures and makes the form tests depend on an unrelated class. I want a single shared way, next to the other shared test service calls, for seeding data and reading values back. Every fixture should use it so behaviour is the same everywhere.

Right now the form tests seed base data and read database state through `KfBillTests.Sql`. That covers inserting the quote material, the report customer, the journal bank, and the charge categories and persons. It also covers checking that `CWChecker` is `DBNull` after an unpost and looking up `NeedBillID` and `InOutCode` for the sold bill. Many other calls in the fixture already go through `Service`: `Service.Run`, `Service.Row`, `Service.NameValue`. The raw SQL calls and `KfBillTests.BillDate` reach sideways into the stock-bill fixture. `RpPostingTests` does the same. `RpBillTests` has its own private `Sql` that builds a `DataAccessParameter` on `Service.ConnectionString`, adds the command as a "ReturnTable" row, runs `AccessSqlCommand`, asserts success and returns the table. The base-data tests have a third, void variant that opens an `SqlServer.SqlConnection` and calls `ExecuteNonQuery`.

So the need is duplication and coupling rather than a broken result. The same few lines appear in at least two shapes, and callers outside a fixture have to know which one happens to be reachable. If the stock-bill tests ever change or drop their helper, the report and posting tests break for reasons that have nothing to do with them. A single `Service.Sql` fits: `Service` already holds the connection string and the shared call helpers, so raw SQL belongs next to `Run`.

I'll base the shared helper on the table-returning shape from `RpBillTests`, not the void one. Several callers index `.Rows[0][0]` or take a whole `DataRow`, so it has to give rows back. Callers that only insert or update can ignore the result. I also want to keep the success assertion. A failed seed should stop the test at the seed, not surface later as a confusing missing row. Once the shared helper exists, the private copy in `RpBillTests` and the void one in the base-data tests go away. The using directives for `VelveDex.BR.Common` and `VelveDex.DA` in `RpBillTests` are then no longer needed there. Whether `KfBillTests.Sql` itself should be removed or kept as a forwarder needs a look at its remaining callers. I'd rather point every caller at `Service.Sql` directly.

The edge cases are the shapes of SQL passed in. Some strings join several statements with semicolons: the charge-sort plus person insert, the bacc/bank/warehouse seed, and the triple update of `Gy_InOutMain`, `Rp_NeedBill` and `Rp_CloseBill`. The shared path must accept multi-statement text the way the old callers' path did. If the base-data tests' `ExecuteNonQuery` path behaved differently here from the `AccessSqlCommand` path, their `UPDATE`/`DELETE` calls may need checking. Statements that return no result set, such as `INSERT IGNORE` or `UPDATE`, must still succeed and not trip the assertion on a missing "ReturnTable". `Value` in both `RpBillTests` and `RpPostingTests` already handles an empty table or a `DBNull` first cell, so it just switches to the shared call.

Static constructors seed data through this helper. In this fixture the static constructor inserts the material and then calls `RpBillTests.BankBalance`, which triggers the `RpBillTests` seeds. Those must run through the new helper before any fact executes, so the helper must not rely on anything that is set up later in the fixture.

There is no new behaviour to assert. The existing tests are the check. The `CWChecker` null check after unposting, the `NeedBillID`/`InOutCode` round trip in the due-from bill, the fund journal and the day-charge totals should all pass unchanged. The base-data tests that toggle `IsUse` and then restore it, and that set `KfFlag` and then delete the 2027 periods, should too. If any of them fails, the shared helper differs from the one that caller used before.